When an order is saved at checkout, the actually collected amount is stored as the full pre-discount total. The sales list's "实收" figure then probably shows the same number as "金额", hiding any rebate. The order should record what the customer really paid.

The order insert writes SumMonyeValue into both SumMoney and SumVal, so the two columns always match. SumVal is the gross total, and SumMoney is probably what the sales list reports as 实收. BalanceRebateVal also goes into RebateVal, but the collected amount itself is never stored. I'll put FrmBalanceOK into SumMoney instead, since it probably holds the amount confirmed in the balance step. SumVal, CostVal and RebateVal keep their current values.

I could compute SumMonyeValue minus BalanceRebateVal in SQL instead. I think the confirmed checkout figure is more trustworthy, because it may include rounding or manual adjustments. That is worth confirming where the variable gets its value.

A test should sell with a discount and check three things: SumMoney differs from SumVal, it equals the charged amount, and the FrmSell summary line reads "订单：3 笔   金额：280.00 元   实收：260.00 元".